The preferences-dialog tests have two separate ways of opening the dialog, making the changes once it is shown, and answering OK. The main test carries its own copy of that timer-and-click sequence. It cannot use the shared helper because the helper creates and disposes the form itself, and this test still needs the form after the dialog closes, for example to check that it is no longer visible. The copies can drift apart. I want every preferences test to drive the dialog through one shared path, with each test still able to inspect its form after the dialog closes.

Today the shared helper, ChangeAndConfirm, takes an action on a PreferencesForm. It builds the form and a Timer with a 100 ms interval inside its own using blocks. When the form is shown, the timer starts. On the first tick it stops the timer, runs the change inside a try/catch that keeps any exception in a local, and then goes on to answer the dialog. The tiling and phototuning tests use it. The large first test cannot use it. It needs the form after ShowDialog returns: it asserts that the form is not visible, and then checks what it collected. So it repeats the same pattern by hand. It sets up a timer, hooks Shown, stops on tick, catches into failure, clicks m_button1, asserts DialogResult.OK from ShowDialog with a null owner, and asserts that failure is null.

The cause is that the helper owns the form's lifetime. Any caller that wants the form after the dialog closes gets either nothing or a disposed object.

I see a few ways out. The helper could take a second callback that runs after ShowDialog but before disposal. That splits each test's logic across two lambdas and makes the helper harder to read. The helper could also create the form and return it without disposing it, but then every caller has to remember to dispose something it never visibly created. The simplest choice is to let the caller create the form in its own using block and pass it in. The change then becomes a plain action that closes over that form, because the caller already holds it. The helper keeps only the timer, the exception capture, the OK click and the asserts. The form's lifetime is then visible where the form is used, and the first test can keep its post-close assertions inside its using block.

Several details need care. The form has to exist before the helper hooks Shown, which is guaranteed because the caller constructs it first. The OK click has to happen even when the change throws; otherwise ShowDialog never returns and the test hangs. The helper already clicks after the catch, so that ordering stays as it is. Assert.False(form.Visible) must run after the helper returns but before the using block ends. Also, the helper's asserts probably match what the first test did by hand: the dialog result must be OK and no failure may be captured. I should confirm that against the rest of the helper, so the first test loses nothing when its own asserts go away. The comment explaining why changes wait for the shown event, and that ShowPreferences saves on OK, can move to the first call site.

Beyond the helper itself, the tiling and phototuning tests need to construct their forms in a using block, pass them in, and drop the lambda parameter, because their bodies now refer to the outer form. Their bodies otherwise stay as they are. The first test's body becomes the lambda with its content unchanged. It still sets shownUnit, shown, sizes, shownWall, followed and sky through captured variables.

No new test is needed. The existing assertions already pin down the behaviour: the values shown when the dialog opens, the values kept after OK in both the live settings and the saved-and-reread settings, and the hidden form afterwards. A quick sanity check is worth doing. A deliberately throwing change should still close the dialog, and the captured exception should fail the test through the helper's assertion rather than leaving it hanging.